Tooltips on the map view either never show up or take an extremely long time to appear after hovering, although they should stay visible a long time once shown. Also, setting the map type programmatically can leave the map-type combo box in a stale state.

In the constructor, toolTipText.AutoPopDelay is set to 300 * 1000 and then AutomaticDelay is set to the same value. AutomaticDelay is a convenience setter that recomputes the other delays from one number, so it sets InitialDelay to 300 seconds and also overwrites the AutoPopDelay set just before. As a result the tooltip waits roughly five minutes before appearing. I want a normal appearance delay with a long visible time. I will assign AutomaticDelay first, using the current InitialDelay, so the usual derived delays are kept, and then set AutoPopDelay to 300 seconds so nothing overwrites it. Setting InitialDelay alone would still leave the ordering trap in place. A test should check that InitialDelay keeps its normal value and AutoPopDelay ends at 300000.

In the map-type property setter, the loop selects the matching item in cmbMapType. After that I will clear cmbMapType.Tag. I still need to check which code writes and reads Tag. It is probably a marker left by the combo's event handlers, such as the mouse-wheel handling, and a later selection change could misread it if it is not reset.